When a second batch is added in Add New Batch after an earlier one, the form shows a blank Batch Type and a blank Start No. On Mono, picking "Man" again doesn't display it, so the saved batch may not show up under View Open Batches. Each new batch should start with Start No 1 and Batch Type "Man" visible and selectable.

After a batch number is reserved, the code refills dsbatch1.tblBatchSummary through TblBatchSummaryTableAdapter2 and clears TextBox3. The refill blanks the controls bound to that table, which are Start No and Batch Type. Under Mono, ComboBox1 keeps "Man" as its selected item while its text goes blank. From then on, neither picking "Man" from the list nor setting SelectedItem to "Man" shows it, because the selection doesn't change. Just setting SelectedItem again wouldn't help. So right after the refill I set TextBox2 to "1", clear the combo by setting SelectedIndex to -1, and then set SelectedItem to "Man". That forces a real change. It belongs inside the Try after the Fill, so a failed save still goes to the existing message box.

A test should cover both paths. It adds a pre-auth batch with "Man" picked from the drop-down with the mouse after its Authority Type, then a claim batch that keeps the code-set "Man". Both should be saved as open batches with tStartClaim 1 and type Man, and View Open Batches should list two rows.